Importing into a specific bin currently pulls every unassigned media item into that bin, including items that were already unassigned before the import. Only the files brought in by this import should be moved into the chosen bin. Existing unassigned media should stay where it was.

Right now ImportIntoBinAsync awaits ImportMediaAsync and then gathers every item in Media whose BinId is null. It hands that whole set to MoveMediaToBinCommand. Imports land in the active bin or stay unassigned, so anything the user had left unassigned earlier gets swept into the target bin too. I could try filtering on BinId alone, but that can't tell old unassigned items from new ones. Worse, if the active bin is some other bin, new imports would be missed entirely. So I'll take a snapshot of Media into a HashSet before the import and treat anything not in that snapshot as imported. This relies on MediaItem reference identity, which is probably fine as long as ImportMediaAsync doesn't replace existing instances. That is worth a check.

I also skip items whose BinId already equals bin.Id, so the command doesn't record no-op moves. If the import is cancelled or adds nothing, the list is empty and nothing is pushed to history. A test should start with one pre-existing unassigned item, import two files into a bin, and assert that only the two new items move there. It should also assert that a single undo restores them.